The player data class is cluttered with casts that do nothing: the secure counter fields are initialised and reset through explicit casts to SecureInt and SecureLong, and the research point and score boost maths casts an int to float before multiplying by a float boost. This noise makes the reward and boost logic harder to read and review, especially next to comments that explain the rounding and carry rules. Please tidy these spots so the code reads plainly, with no change to starting values, resets, loaded points or how boosts are rounded and carried.

Today every SecureInt field (m_numResearchPoints, m_numZomberries, m_numCredits, m_creditsFromStage, m_healthPacks) starts at a literal zero wrapped in a cast to SecureInt. m_points gets the same treatment with SecureLong, both at declaration and when the loaded dummyNum is non-negative. OnCompleteScenario and OnQuitScenario reset m_creditsFromStage through the same cast. The research point award casts num to float before multiplying by GetBoostAmount(eBoostType.RESEARCH_POINTS), and the score award does the same inside Mathf.FloorToInt. None of these casts changes a value. They only make the lines longer.

The existing code already does things like m_numCredits += m_creditsFromStage and m_points += awardAsInt with no cast. That suggests the secure wrappers accept plain ints and longs implicitly, so I can assign the literals and dummyNum directly. C# does not let a type declare both an implicit and an explicit conversion for the same source and target. So if the explicit casts compiled and a bare assignment also compiles, both use the same user-defined operator and stored values cannot change. If a conversion turns out to be explicit only, the compiler rejects the bare form and I restore that cast. I should also check what type dummyNum has, to make sure its conversion to SecureLong is the one I expect. For the float maths, multiplying an int by a float already promotes the int to float, so dropping (float)num gives the same product. The fractional carry in m_bonusResearchPointsDelta and the per-award floor for score both keep their current behaviour, including the examples in the comments: 0.25 boost on awards of 3 then 2 pays out 1 and keeps 0.25, and a 0.1 boost on 9 gives nothing.

The same kind of tidy-up is happening in other places. The research reward assignment in MissionRewards loses its int cast, which only holds if GetSideMissionReward already returns an int. SoldierStat's level ratio drops the intermediate int cast and the divisor's float cast, and I need to check that (float)m_level resolves to the same value it did through int. MissionSpecController indexes m_specs by index instead of recasting spec.m_mode. That is equivalent only if index is derived from m_mode just above. That loop's comment notes that negative mode values are not guarded, and this cleanup leaves that as it is.

Since behaviour should not move, the real check is that everything compiles. Existing tests should still pin down the boost behaviour: research point carry across consecutive awards, score floor with no carry, credits banked on completion and zeroed on quit, and loaded points applied only when dummyNum is non-negative.